Every version-311-or-later reply path keeps the second argument to `ConfigUnPack` in a local with a different, often misleading name. Here it is `anABString`; elsewhere it is `deviceID`, `thePassword` or `tmpSessionId`. One consistent, descriptive name across all call sites is wanted, so readers stop misreading the value's role.

When `m_LastWelreZoVersion >= 311`, this method fills a local string in one of two ways. If `RemoteSCADAHostingName` is non-empty, it takes `ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword())`; otherwise it takes `WelreZo.BaseInstanceID()`. It then passes that string as the second argument to `ConfigUnPack` on `theReturnedBytes`. If that throws, it sets the "Error"/"Invalid security access." pair and `ErrorOccurred`. The name `anABString` describes only the remote branch, and sibling files use unrelated names for the same slot. I'll use `instanceID` everywhere, which matches the local-branch source, and keep the logic exactly as it is. Unifying the duplicated block into a helper is tempting, but it is a bigger change than this naming fix.

Because this is purely a rename, behavior must not change. The main risk is a clash with an existing `instanceID` in the enclosing method, so I still need to check that it compiles. A test should confirm both branches and the failure path give the same results as before.